In the key-mapping editor, the row of setting buttons is always placed 8 pixels from the top of the video. When the FPS label is on, it sits over that spot and covers some of the buttons, so they cannot be clicked. The buttons should appear below anything this window owns at the top.

Right now placeSettingPanel centres mSettingPanel horizontally and puts it at a fixed y of 8. It ignores the small windows this form owns, such as the FPS label. Those are separate forms that float above the video's corner, so they cover the panel's buttons. I can't avoid them with the layout of child controls. Instead I need to look at OwnedForms in screen coordinates. For each owned form whose Top is above Top + top + mSettingPanel.Height, I push top down to just below its Bottom, relative to this form's Top, and add the same 8-pixel margin. Windows lower down that don't reach the panel's band are left alone. The horizontal centring does not change.

One catch: this only helps when the method runs after the label is shown. The callers and the FPS toggle probably need a look so the panel gets placed again at that point. A test should turn on the FPS label, open the editor, and check that no button's screen rectangle intersects the label's bounds.